The event-argument properties that identify a condition, choice or question are spelled with a lowercase "l" where "I" belongs (Conditionld, Choiceld, Questionld). The properties should be spelled correctly as ConditionId, ChoiceId and QuestionId, so the names read properly and match the correctly named ConditionQuestionEventArgs.ConditionId.

In this condition list adapter, each row's remove, add-question and view buttons builds a ConditionEventArgs and sets its Conditionld from the row's item Id. The same lowercase-"l" spelling appears on ChoiceEventArgs.Choiceld and ConditionQuestionEventArgs.Questionld. ConditionQuestionEventArgs.ConditionId is already spelled correctly, so the three misspelled names are the odd ones out and are easy to mistype. I am renaming each property in place rather than adding correctly spelled aliases beside the old ones. Aliases would leave two names for the same value.

Because the properties are plain auto-properties, renaming them breaks every caller at compile time. The compiler will point to every reference: the three handlers in this adapter, the choice adapter, the condition path adapter and the activity handlers that look conditions and choices up by Id. Any string-based or reflective use would not fail to compile, so that still needs a look. No behaviour changes, so a successful build is the main check.